The diagnostic test runner and the client hard-code game rules as bare numbers: an 8-slot hotbar, the crowd thresholds of 900 trees and 10000 drops, a 112 px reach, and the gem cap. If a shared rule changes, these copies drift without notice, and tests may pass or fail for the wrong reason. They should follow the one authoritative value for each rule.

In this file, the hotbar-sorted check calls `bag.PlanSort(8)`. `IntoHotbar` treats any slot below 8 as already in the hotbar and searches `FirstEmpty(view, 0, 8)`. `RunPerf` waits for `view.Drops.Count >= 10000`. Each literal copies a rule owned elsewhere. The hotbar size probably lives in `Inventory.HotbarSlots`, and the crowd sizes belong with the shared rules. I will point each use at that owner rather than add local constants, because a local constant is just one more copy that can drift. `TreeCountTarget` stays as a name but takes its value from the shared tree count. The crowded-world check and its failure message should use the same shared drop count, so the message never disagrees with the condition it reports.

The same sweep covers the client's reach and gem cap, plus the seed-to-hotbar branch in the runner. That branch still calls `FirstEmpty(view, 0, 8)`, and nearby comments still say "900 trees and 10000 drops" and "slots 0 to 7". These need a follow-up look so nothing literal is left behind. A test should pin down that the runner's hotbar boundary and the client's sort request use the same slot count. It should also check that the crowd wait and its report use identical thresholds.